The shared base page class breaks any build that targets a platform other than Android. It unconditionally imports Android.Views and uses Android window flags to hide or show the status bar. The app should compile for the other MAUI targets, with status-bar hiding still working on Android.

Right now BaseContentPage imports Android.Views at the top of the file. PlatformUpdateStatusBarHidden uses Platform.CurrentActivity.Window and WindowManagerFlags.Fullscreen to set or clear the fullscreen flag. Those types only exist in the Android target. Because this is a cross-platform page class, every non-Android target (iOS, MacCatalyst, Windows) fails to compile here. The fix is to wrap the using directive and the body of PlatformUpdateStatusBarHidden in #if ANDROID. On other platforms the method compiles to an empty body and StatusBarHidden quietly has no effect.

I could move this into Platforms/Android as a partial method. That is cleaner, but it is a larger restructuring than needed to unblock the build, so I'll keep the conditional compilation. Other files probably reference Android-only APIs in the same way and need the same guard, so I should check them. The check that matters is that a non-Android build succeeds and Android still toggles fullscreen.